The field in the property-editor control that marks a value changed from outside during an active edit is named `isWhoChangedValue`. The name says nothing about what it tracks, so readers must lean on the comments. It should get a name that states its meaning. Behaviour, including the orange frame, must stay exactly the same.

Today the field `isWhoChangedValue` works as a marker. It is set to true when the value changes while `EditorService` is non-null and `IsMustShowEditor` is true, and the control invalidates itself at that point. It is cleared when the editor closes. `FramePen` reads it and returns `Pens.DarkOrange` when it is true and `IsMustShowEditor` holds; otherwise it returns `framePen`. The name reads like a question about who made the change, not a yes/no state, so every use needs the comment next to it. I'll rename it to `isValueChangedOutside`, which says what the comments already say.

This is a pure rename of a private field, so all four references must change together: the declaration, the reset after `EditorService.Close()`, the assignment in the external-change branch, and the `FramePen` check. No logic or conditions change. The same unclear-name cleanup is worth doing in related GUI code, for example names like `lupd` and `twin`. A test should confirm that an external change during an edit still gives the orange frame, and that closing the editor brings back `framePen`.